The online face-reader service code is cluttered with redundant constructs that analyzers flag. There are casts of values that are probably already strings, and a lambda that performs the same `as` conversion twice. We want these spots tidied into clearer, idiomatic C# so the warnings go away and the code is easier to read. Behaviour must stay exactly the same.

In this file, the startup check passes `(string)registro.UrlDBSenior` to `VerificaMaquinaServidor`. Inside that method, `nomeMaquina` is built with `(string)` on `CarregaNomeMaquinaServidor(registro).UrlDBSenior`. Assigning that value to a `string` local without a cast only compiles if `UrlDBSenior` is declared as `string` or `dynamic`. So before dropping the casts I still need to check its declaration. If it turns out to be `object` or `dynamic`, the casts are load-bearing and must stay. The admin-user check calls `lstComandosCadastro.FindAll` with a lambda that does `a as ExcluirUsuario` twice, once for the null test and once to read `enrollid`. I'll replace that with an `is ExcluirUsuario excluir` pattern and compare `excluir.enrollid` to `usuario.IdUsuario`.

`OfType<ExcluirUsuario>().Any(...)` would be shorter, but keeping the `FindAll(...).Any()` shape limits the change to the redundant conversion. It also matches the `is EnviarUsuario comando` and `is ExcluirUsuario comando` rewrites being made in the sibling file. For null list entries, `as` plus `!= null` and the `is` pattern both yield false, so the result is identical. A test should pin two things. First, a queued `ExcluirUsuario` with a matching `enrollid` still makes the check return true, while a non-matching id or a different command type does not. Second, `VerificaMaquinaServidor` still returns true only when the configured server name equals the loaded one.